The club dispatch test only covers the club shop side. It checks that a dispatch yields club fund and club coin and that the shop spends the coin. Nothing checks that the club fund can be spent. The leader should be able to open the club's weekly plan and buy it with the fund, and the server should record the fund being deducted. Without coverage, a broken plan purchase goes unnoticed.

Right now the test runs a dispatch and collects its rewards. It then buys an item in Cav_SocietiesShop. It asserts that the server logged a shopbuy with SkinCoin at 30 and e at 0, and that the leader logged no exception. The club fund the dispatch brings is never spent, so the plan purchase path has no end-to-end coverage. I am extending this same test instead of writing a new one, because a new test would have to repeat the whole dispatch setup just to get some fund. The name also has to change, so it says the plan takes the fund as well as the shop taking the coin.

After the shop purchase, the leader closes the shop with btn_CloseView. Then it opens Cav_SocietiesInfo's btn_Menu and picks btn_MenuPlan. It clicks obj_Activate on the first plan item and confirms in PlanConfirmModal. I use the existing Until helper, which waits for "[S2C] club|planbuy", the same way the shop step waits for its response. Level 1 in ClubPlanUpLvs costs 10, so I assert that the server logged a planbuy showing ClubFund at 90. That only holds if the dispatch grants 100 fund, which I should confirm against the dispatch setup earlier in the test. The existing exception check at the end then covers the extra navigation too. The UI paths are my best guess from the prefab names and still need a check in the running client.